The reader factory names a local variable `fulLServicePath`, with a stray capital L. It works, but the typo is distracting and out of step with the naming cleanup under way in the client code. The name should read naturally as the full service path, with no change in behaviour.

The factory gets the directory of the executing assembly and combines it with `ServiceExecutable` into a `FileInfo`. It then passes that `FileInfo`, together with the file name and parameters, into the `ApplicationSideReader` constructor. The variable holding the path is spelled `fulLServicePath`. The odd capital is only a typo, but it looks like a different word and makes the line harder to scan. Nearby code is getting the same treatment: opaque names such as `reader2` and `out_` are being replaced with descriptive ones, so this fits that work.

The fix is a local rename to `fullServicePath`, applied both where the variable is declared and where it is passed to the constructor. Because the variable is local to this method, nothing else should need to change. The path computation, the parsing by `AgilentImportParameters.FromByteArray` and the returned wrapper stay exactly as they are. No new test is needed. Existing tests that create a reader should still pass, which confirms the service path reaches `ApplicationSideReader` unchanged.